In the CDA viewer, a medication's display text shows a literal "<\br>" between the name, the manufacturing company and the ingredient list, instead of breaking the line. The viewer should render these parts on separate lines so medication entries are readable.

ToString on this CDA model builds the display text from DisplayName. It appends the ManufacturingCompany when that value's string form is not null or empty. It then appends "Ingredients: " and a comma-joined list when Ingredients is non-null and has any entries. Each part is separated by the text "<\br>". That is not a valid HTML line-break element, so the page probably shows it as literal text or drops it, rather than starting a new line. The fix is to use "<br>" in both places. I keep the conditions and the join as they are. The summary comment mentions the break text, so I'll check that its wording still fits.

Whatever renders this string probably does not HTML-encode it; that is worth confirming. A test should pin down the exact output in four cases. With company and ingredients present, the parts are separated by "<br>". Without a company, the name is followed directly by "<br>Ingredients: ". A null Ingredients list adds no ingredients text, and neither does an empty one.